The crafting screen binds its input against action IDs that no longer line up with how the rest of the UI names its actions. Other screens refer to generic actions such as Back, Select and the special menu options from the shared Rewired action set, while crafting still points at older per-screen names like UI_Secondary, Inventory_Stats and Pause_TilteCardBackButton. The crafting controls for back, confirm and hold-to-craft, sort, stats, filters and the special ingredient should respond to the same unified actions that players see and rebind in the keybinding screen, so remapping behaves consistently.

Right now the crafting UI casts values from Rewired.Action for everything. That covers the special-item ingredient button, the ingredients group's back callback, and the container callbacks for stats, sort, "have materials" and the two filter directions. It also covers the UI_Click polling used to clear results and to time a held craft, and the Pause_TilteCardBackButton check that cancels crafting. Other screens, including the inventory, video settings, abilities and the keybinding remap list, are moving to RewiredConsts.Action. The remap list exposes Select, Back, Special_Menu_Option, Special_Menu_Option_2, Special_Menu_Option_3 and Toggle_Menu_Left/Right. If crafting keeps the old IDs, a player who rebinds "Back" or "Select" won't see that change reflected here. The old enum probably also drifts out of sync with the action table.

So I'm moving every crafting input reference onto RewiredConsts.Action, choosing the unified action that matches what each control means. UI_Click becomes Select in all three places: the clear-results press and release, and GetTimeCraftButtonHeld. The ingredients back and the craft-cancel check become Back. Crafting used to cancel on release of a pause/title-card button; it now cancels on release of Back, which is what a player would expect.

Sort uses Special_Menu_Option_2, as the inventory screen's SortOrderToggle now does. Stats toggle takes Special_Menu_Option. The special ingredient button previously shared UI_Secondary with sort. I keep them sharing the same slot, Special_Menu_Option_2. The button's callback only fires while that button is selected, so the pairing is unchanged from before. The filters use Inventory_Filter_Left and Inventory_Filter_Right, and Inventory_OpenResults stays under the same name in the new constants. I'm not adding a compatibility shim that maps old IDs to new ones. That would leave two sources of truth, and it's exactly the split the other screens are removing.

There are edge cases to watch. Stats sits on Special_Menu_Option, and the video settings screen uses that action for Apply Changes. That's fine only because the screens aren't active together, but I'll probably double-check that the crafting container never coexists with another container listening on the same action.

The hold-to-craft path matters most. GetTimeCraftButtonHeld returns 0.01 on Select's button-down or when the craft button is pressed, and otherwise returns Select's time pressed. It then subtracts m_waitToActivateCraftingTime, so Select has to be mapped as a button with hold timing on every controller. If Back isn't bound on some device, crafting can't be cancelled except by releasing, which is still handled by the secsHolding == 0 check.

Beyond this file, every screen still using Rewired.Action, ActionIDs, AirshipInputAction or CONTROLLER_INPUT_IDS has to move over too. Any command-bar hints on the crafting screen should use the same new actions so the button glyphs match. I'll also need to check whether the old enum can be deleted once nothing references it.

For testing, I want coverage on a few behaviours. Pressing Select while results are showing should clear them and not start a craft until Select is released. Holding Select should craft after the wait time. Releasing Back mid-hold should cancel. Special_Menu_Option_2 should toggle sort, and should pick the special ingredient when that button is focused. The filter-left and filter-right actions should cycle filters. After rebinding Back or Select in the keybinding screen, crafting should follow the new binding.